WebApiClient.Send hands back its reply as a SearchOptions object, so callers read the service's answer through GetSearchText. That name says nothing about HTTP and misleads anyone reading the token exchange or the delete and post calls. The reply needs its own type, with accessors named for the body and the idle timeout, so the code reads as what it is.

Today both Send overloads return a SearchOptions. The response body goes in through SetSearchText, and the cache header, when it is present, is used to set an idle timeout. The cause is only the reuse of an unrelated type to carry the reply. In StorageRepository, the token requests, delete and post call GetSearchText to read what the server said. On ObjectNotFound, Get returns a fresh empty SearchOptions. I am adding a small dedicated reply type instead of renaming SearchOptions, because SearchOptions probably keeps its search meaning in other places. Its body starts as String.Empty and its timeout as null, which matches what the empty not-found reply needs so that callers still see an empty response.

Every caller has to move to GetBody, and the two Get helpers plus the ObjectNotFound path have to return the new type. The test helper in WebClientTests returns it as well. The order inside Send stays as it is: the whole body is read before the cache header is looked at, so a failed read throws before any timeout is set. The existing test should still pin down that the body comes back unchanged and that "3600" in the cache header gives a one-hour idle timeout.